The resume-after-pause test checks the task's LimitTime only loosely: it must be later than tomorrow. A wrong deadline calculation could still pass. The test should assert the exact expected LimitTime, counting working days through the shared calendar, so that regressions in deadline computation are caught.

Right now the test takes the LimitTime from the first TaskChanged event and checks only that it falls after DateTime.Today.AddDays(1). Its message describes the intent as two days from the batch's start plus the working days of the pause. A bound that loose lets many wrong values through. A deadline that is off by a day, or that ignores weekends, would still pass as long as it lands after tomorrow.

I want to pin down the exact value instead. The expected limit is the first working day on or after today, using cCalendar.IsWorkDay to step forward past non-working days, at 10:00. Then I compare it to limit with Assert.Equal. The loop matters when the test runs on a weekend or holiday, because a fixed offset would break there. Using the same calendar the engine uses keeps the expectation consistent with its notion of working days. I should still check that the 10-hour offset matches how the scenario sets up its durations.